Each state that loads its GUI casts the loaded result twice, first to the console-state type and then to Control, before passing it to SetGui. State also carries a second SetGui overload that only forwards. I want one SetGui entry point and call sites that need only a single cast.

State has a SetGui taking global::b.ConsoleState whose only job is to forward to SetGui((Control)gui). Callers such as the race options, race options controls, race finished and console states still cast the loaded GUI to the console-state type and then to Control themselves. That makes the overload pointless at those sites and the casts noisy. I'll remove the forwarding overload from State and drop the extra (Control) cast at each call, keeping only the console-state cast. Collapsing to a single method avoids any ambiguity about which SetGui is picked.

This relies on the console-state type converting to Control, which the old forwarding body already did, so overload resolution should land on the Control version. The S.ConsoleState and bare ConsoleState spellings probably refer to the same type, but that needs a look. Other callers of the removed overload also need checking. A test should pin down that each state's GetGui still returns the loaded GUI after OnEnable2.